Equipment parts have no value meaning "no part selected" or "number of parts." Code that tracks a currently selected slot, or sizes per-slot storage, has to rely on magic numbers or nullable wrappers. An explicit sentinel is wanted. Existing iteration over real parts must still cover only the five real slots.

EquipParts currently lists only the five real slots: Weapon, Head, Body, Accessory1 and Accessory2. EquipPartsList is built from Enum.GetValues, so it holds exactly those five, and equipPartsName has five matching labels. I need a value that stands for "unselected" and doubles as the slot count. Appending Max after the last slot gives it integer value 5, which matches the count, and leaves the existing values 0 to 4 unchanged. That matters if they are serialized or used as array indices. Using -1 or a nullable EquipParts would also work. A trailing member fits the common enum-count idiom and can size arrays directly.

The catch is that GetValues now returns Max too. So I filter EquipPartsList with Array.FindAll to drop it. Otherwise loops would index equipPartsName at position 5, which is past the five entries it has. Any other caller of GetValues on EquipParts, or any switch over it, still needs a look. A test should check that EquipPartsList has exactly five entries, excludes Max, and that (int)Max equals the array length.